After a Charging launch, the type-2 enemy does not properly turn back upright during Recoil. Tilts within about ±60 degrees are never undone, and larger ones snap to almost level in a single frame. The next Idle phase then drifts along the tilted axis instead of toward the player. Recoil should ease any launch angle smoothly back to zero within its half second, and Idle should always drift toward the player.

In the Recoil case, `Enemy_Type2_Script` rounds `itself.transform.rotation.z` to decide which way to turn. That value is a quaternion component between -1 and 1, so it rounds to non-zero only beyond ±0.5. For a launch angle like -63.4 degrees the component is about -0.525. The code then feeds that same component plus or minus 0.0001 back into `Quaternion.Euler` as degrees, so the enemy jumps to roughly half a degree. For gentler angles nothing happens, and the enemy stays tilted. The tilt also carries into Idle, because `transform.Translate` moves in local space, so the drift toward the player is rotated off course.

I'll recover the real angle in degrees with 2·atan(z/w). Quaternions built by `Quaternion.Euler` from an angle in -180..180 have w of at least zero, so this should hold. I'll step it toward zero at 360 degrees/s and clamp so it can't pass zero. Half a second at that rate covers a full 180 degrees. Idle will add to `transform.position` directly so it moves in world space whatever the rotation. The test records rotation.z after the first Recoil frame and expects sin(-57.4°/2), which is one 6-degree step at 60 frames a second. It also expects exactly 0 when the state changes to 4.